The Rijndael helper in the GameRes.Unity code uses misspelled or vague local and parameter names: "sourceArrary" in several methods, plus "decArrary" and "encArrary" for the transform results. They make the code harder to read and search, and they clash with the clearer naming being brought into the other archive handlers. I want these names corrected and made descriptive across the string and binary encrypt/decrypt helpers. Behaviour must stay exactly the same: the same inputs should give the same bytes and strings, and callers should keep working.

The helper has four encrypt/decrypt routines. The string decryptor takes a Base64 string, turns it into a byte array, runs it through a Rijndael decryptor, and returns the UTF-8 text. The string encryptor does the reverse: it takes the UTF-8 bytes, encrypts them, and returns Base64. `DecryptBin` and `EncryptBin` each take a byte array, open a `MemoryStream` and `BinaryReader` over it to get key material, and then run `TransformFinalBlock` over that same array. Every one of them calls its working array "sourceArrary". The transform output is called "decArrary" in one place and "encArrary" in the other. These are typos of "Array", and they carry no meaning. The same kind of cleanup is going on in the VALKYRIA, SystemC and Silky handlers, where names like `Datastart`, `sjconvert`, `nbuf` and `GetUin32ByPos` are being replaced.

I'll keep the fix to renaming only. The array becomes `sourceArray` everywhere. The transform results become `decrypted` and `encrypted`, which say what the value holds rather than its type. I'm not restructuring the methods, merging the string and binary paths, or changing how the transforms are disposed. Doing any of that in the same pass would mix a readability change with a behavioural one and make any later regression harder to trace. The Chinese and Japanese comments stay as they are. The key-generation helper signature is left alone.

The one edge case that matters is that `DecryptBin` and `EncryptBin` are public static, so `sourceArrary` is a public parameter name. C# binds positional calls by position, so most callers won't notice. But any caller that uses the named-argument form `sourceArrary:` would stop compiling. I still need to search the project for such call sites. The locals in the string methods are private to their bodies, so renaming them can't affect anything outside.

Within each method, every use has to be renamed consistently: the `MemoryStream` constructor argument, the `TransformFinalBlock` call including the `.Length` argument, and the `GetString`/`ToBase64String` return expressions. If one occurrence is left behind, the build breaks, which is a useful check here. No other members of the class reference these names, as far as the method bodies go. I should still grep for the old spellings across the project to catch anything in related helpers.

Since nothing about the computation changes, a test should pin down that the output is identical. Encrypting a known string and then decrypting the result should give back the original text. The Base64 ciphertext for a fixed key and IV should match the value produced before the rename. For the binary pair, a known input to `DecryptBin` and `EncryptBin` should give the same byte arrays as before. A compile of the whole solution covers the named-argument concern.